After an enemy is struck by a sword hit or a critical hit, its shake effect ends but it does not cleanly resume its normal movement. Either it stalls or the move logic misfires. Enemies should reliably return to their regular move cycle once the hit reaction finishes.

When the shake countdown in the sword hit and critical effect handlers goes below zero, the code cancels its own effect invoke and restarts Invoke_Move_Switch through InvokeRepeating with a repeat rate of 0.0f. A zero repeat rate is probably the cause. Depending on the engine version, Unity either rejects it and the move switch never restarts, or runs it every frame instead of on a steady cycle. In both cases the enemy does not go back to its usual pacing after being hit. I am giving both call sites a real interval of 1.0f, so the move switch fires right away and then once a second. I still need to check that this matches how Invoke_Move_Switch is first scheduled elsewhere.

I am keeping InvokeRepeating rather than switching to a single Invoke, because the move switch probably relies on being called again and again to pick new behaviour. Only the effect invoke is cancelled here. I need to confirm that a Move_Switch repeat cannot already be running when a hit lands. If it can, repeated hits would stack parallel repeats. A test should hit an enemy with both attack types, including hits in quick succession, and check three things: it starts moving again, no invoke error appears, and the move switch runs once per interval rather than every frame.